The device-check callback in the FPP profiler is still named for FSA devices, even though the comment above it and the profiler itself are about FPP hardware. The name misleads readers. It should carry an FPP name, and its body should be a plain, direct boolean check.

Right now `IsFSADevice` is handed to the `FightProfilerControl` constructor as the filter for attached devices. It returns true only when `Vid` equals `VendorID`, `Pid` equals `ProductID`, and `InterfaceColumn` is 1. The comment above it already says it checks for an FPP. The FSA name looks copied from another profiler, so anyone reading the constructor call would think it targets the wrong hardware. I'll rename it `IsFPPDevice` and change the one call site when the control is built. Other references to the old name probably need a search too.

I'm also folding the temporary flag and the `if` block into a single returned expression. The result stays the same: all three conditions have to hold, and a matching Vid/Pid with any interface column other than 1 is still rejected. A test should check that exact truth table, paying most attention to that interface column case.